Two weapon-change tests, the equip test and the unload test, open WeaponChangeView directly with a hero's data and only check the local player model. They never go through the hero list and detail screen as a player does. They also never confirm that the server keeps the equip or that the detail screen shows the new weapon. These scenarios should be driven from the hero detail screen and should check what the player sees and what the server stores, so regressions in that flow get caught.

In this file, EquipReachesTheServerAndTheHeroCarriesTheWeapon and TheEquippedWeaponSelectedUnloadsIt call Open(UiViewEnum.WeaponChangeView, ...) for hero key 1. They click UnloadBtn through Terminal.Execute and poll PlayerModel until the hero's WeaponId becomes 11, and then 0 in the unload case. Despite the first test's name, nothing in it looks at the server. Nothing checks the detail view's weapon name either, so a broken WeaponBtn on the detail board, or a detail screen that doesn't refresh, would go unnoticed. HeroesTests already walks the home → list → detail path and has the List and Detail path constants. So I'll make HeroesTests partial and move these scenarios into a partial of it in the weapon-select test file, where they can reuse those paths and the Click/Text/Server helpers. Then I'll delete both tests here.

The equip test will open HeroCard 0's DetailBtn, then InfoBoard/WeaponBtn, then UnloadBtn. It will wait for the detail's WeaponNameTxt to read "Carbine", then assert that the server-side hero with KeyId 1 has WeaponId 11 and that weapon 11's HeroId is 1. The unload test will wait for UnloadTxt to read "Unload" before the second click, so it doesn't race the first equip. AnotherTypesTabReplacesTheEquippedWeapon moves into the same partial. Its assertions compare against literal strings, so it no longer depends on LangUtil. Once the move is done, the System.IO and Foundation.UI usings in that file are probably unused, but I should check.